A user control in the Workspace module's UserControls namespace imports namespaces it no longer uses, including WPF data, input, animation and threading namespaces and two Telerik namespaces. This clutters the file and risks type-name clashes. Only the imports the code actually needs should remain, with behaviour unchanged.

The file imports System.Windows.Data, System.Windows.Input, System.Windows.Media.Animation, System.Windows.Threading, Telerik.Windows.Controls and Telerik.Windows.Controls.GridView. As far as I can tell, the control's code no longer relies on any of them. The tricky part is that a using can be silently load-bearing. It might bring in an extension method, such as a LINQ-style IndexOf, or a type like Binding, Key, Storyboard, DispatcherPriority or a Rad* grid type. It might also change which StopObject or Enumerations type a short name resolves to. So before dropping each one, I still need to confirm that nothing in the file resolves through it.

I'm only deleting imports, not adding aliases here. The other imports stay as they are, including the static Enumerations import and the DE alias. In sibling files the same cleanup needed aliases and an explicit helper call. If removing these imports exposes an ambiguity or a missing extension, I'll fix that call site directly rather than put the import back. The real check is that the project builds cleanly and that this control behaves the same at runtime. There is no logic change to test beyond that.